The project does not compile. This file is full of small internal helper classes, each holding one static method or field that only returns a type handle, casts an object, or stores a value. Many of them name types the build can no longer resolve, such as SettingsGroup, Shell, Deck, VolumeRegion, StructuralObject, TonnageReportForm and VolumeReportFormNG, and several using directives point at namespaces that no longer resolve either. The file needs to build cleanly again, and the helpers whose types do resolve should stay unchanged. Other files have the same problem and need the same treatment.

As it stands, the file declares dozens of tiny internal sealed classes, grouped into regions like "Classes re. Tree" or "Classes re. Info". Each one has a single static member. It returns typeof(X).TypeHandle, casts its argument with "as" or a hard cast, returns an array length as uint, or, in the case of ActivatorDictionaryVectorSettings, holds a static field of type PersistentObject. A large share of them reference types the compiler cannot resolve: SettingsGroup, DoubleSideInput, StiffenerMethodsForm, Shell, SaveThis, Deck, StructuralGroup, VolumeRegion, BulkheadLong, XLimitInput, YLimitInput, StructuralObject, WeightGroup, TonnageReportForm, VolumeReportFormNG, DordaTia.Graphics.NodeFormatter and others. The using directives for DordaTia.Reports.TonnageReport, DordaTia.Reports.VolumeReport, DordaTia.Service, DordaTia.Structural_Objects and DordaTia.Utility_classes.Graphs also name namespaces the build does not supply.

So the problem is plain unresolved symbols. Nothing visibly calls these helpers from within this file, and their bodies do no real work, so the cheapest fix that keeps the build green is to leave them out of compilation. I considered three options. I could delete the classes, but that loses them if the missing types come back. I could write stub types for every missing name, but that means inventing dozens of declarations and guessing their shapes. Or I could wrap each affected class in "#if UNDEFINED_TYPES" … "#endif". Nothing defines that symbol, so the classes drop out of the build while the source stays in place and is easy to restore by defining it. That last option is cheap to reverse and matches what I am doing in the sibling files.

I wrap each class separately instead of whole regions. Some regions keep classes that still compile, such as ToolbarEventArgsVectorSettings, ToolbarServiceAssistantTable, VectorFactoryAssistantTable, WindowSerializerVectorSettings and ActivatorDictionaryDeviceStack. Those must stay live. Keeping each guard tight around one class makes it obvious what is excluded and why. The #region and #endregion markers stay outside the guards so the structure still balances whether or not the symbol is defined. I remove the dead using directives outright rather than guarding them, because with the classes excluded they are just unresolvable imports. I keep DordaTia.Forms_and_user_controls and DordaTia.Utility_classes.WeightGroups, since the remaining code may still need them. I should check that each one is actually still needed.

There are some edge cases. ViewLoaderVectorSettings only reads filter.Length and casts it to uint, so whether it really needs excluding depends on its parameter type, which probably refers to a missing type; I need to confirm that before guarding it. WindowOptionsVectorSettings casts to WeightGroup even though the WeightGroups using survives, so I need to check whether that type actually resolves. ViewTreeVectorSettings is in the same position with AssignedWeightGroupsTree. I also need to search the project for callers of every class I exclude. If anything outside these helper files calls, say, ToolboxInvokerAssistantTable.DisableEditor, it would break, and that caller would need the same guard.

The same treatment applies across the other helper files. That means the file with SearchSolution helpers, the one with PrintPlugin helpers, the holders of static VolumeReportTable, ReferenceSurface and SHIP slots, and further files beyond those. Each one should have its dead using directives dropped and its unresolvable classes guarded by the same symbol name, so that defining it once brings everything back together.

For verification, the main check is a clean compile of the project with UNDEFINED_TYPES undefined. It should produce no unresolved type or namespace errors. A reflection-based check could also pin down that the guarded class names are absent from the assembly, and that the unguarded ones, such as ActivatorDictionaryDeviceStack and ActivatorDictionaryVectorTree, are still present.